Each frame displayed in the TDI view leaks the temporary 8-bit and stretched buffers built for it, so memory use keeps growing during a long acquisition. Loading a new shading or background file frees the old memory block but keeps its handle, so a later load or reset can free a block that has since been reused. Also, an 8-bit colour image is recorded as the same image kind as a 16-bit colour one, although its data sits in a different buffer. The view should release per-frame memory, clear freed handles, and record the correct kind for 8-bit colour images.

In the display paths, each branch that converts a frame builds a byte image in pByteImage and, where the frame is resized, a stretched copy in pStrechImage. It then hands pTDIImage to CreateBitmap and leaves the block. Neither temporary is released, so every refresh leaks one or two frame-sized blocks. I will free them with Marshal.FreeCoTaskMem right after CreateBitmap, in all four places. pStrechImage is freed only in the branches that stretch. The allocations probably come from Marshal.AllocCoTaskMem, and I still need to confirm that, because the free has to match. I also need to check that CreateBitmap copies the pixels and does not keep a bitmap pointing at pTDIImage, since pTDIImage may point into one of these blocks.

In the shading and background load paths, GlobalFree(m_ipShadeMem) and GlobalFree(m_ipBackMem) discard their return value, so the fields keep the stale handle. GlobalFree returns null on success, so assigning the result back clears the handle and keeps it when the free fails. I will use the same pattern in the load handlers and the reset button elsewhere, and the reset should also unlock and clear the 8-bit pointers.

For colour, m_nImageKind is set to 1 regardless of nDataBits. Grey already distinguishes 16-bit (2) from otherwise (4), and the buffer allocated afterwards depends on the bit depth. Colour images that are not 16-bit should therefore get kind 3. Otherwise code that branches on the kind probably reads the 16-bit pointer while only the byte buffer exists. This applies in both the shading and background load paths, and the comment there should describe the new mapping.

Tests should pin down several things. After a correction reset, loading an 8-bit image must not re-enable the shading checkbox. A refused shading or subtract toggle on a disconnected camera must set the box back exactly once. That second fix belongs in other handlers, together with skipping the memory store when no frame arrived. The leak itself is hard to assert directly. Repeatedly capturing and displaying both 8-bit and stretched frames without crashing at least shows the frees do not double-free or release something CreateBitmap still uses.